The travel package class is named inconsistently, which makes it awkward to use next to the ticket and trip classes. Its start-destination property is spelled `Pocetnadestinacija`, while tickets spell theirs `PocetnaDestinacija`. The ticket-adding method `dodajkartu` is lower-case throughout and singular, even though it takes a whole list. Inside, locals such as `k1`, `A1` and `a` say nothing about what they hold. I want the public names to follow the same casing as the rest of the model: `PocetnaDestinacija` and `dodajKarte`. Internals should be readable too. Behaviour, prices and printed output must stay exactly as they are.

Today `Aranzman` stores a start destination, an end destination, a last-minute flag, a night count and a price per night. It exposes the start through a property called `Pocetnadestinacija`. `dodajkartu` takes a list of `Karta`, looks at the first ticket's start and the last ticket's end, and appends the tickets only when both match the package's ends. `CenaAranzmana` sums the ticket prices by trying each list element against `AutobuskaKarta`, `Voznakarta` and `AvionskaKarta`, then adds nights times price per night. `ToString` builds a string from the ticket IDs and routes.

The need is naming, not logic. `Karta` already uses `PocetnaDestinacija`, so comparing `k1.PocetnaDestinacija` with the field `pocetnadestinacija` reads like two different concepts. The same mismatch affects `lastminute` and the method name. Readers also have to decode `k1`/`k2`, `A1`/`V1`/`Av1` and `a`. I'll rename the private fields to `pocetnaDestinacija` and `lastMinute`, the property to `PocetnaDestinacija`, and the method to `dodajKarte`. The locals become `prva`/`poslednja`, `autobuska`/`vozna`/`avionska` and `ispis`.

I could keep the old public names as forwarding members to avoid touching callers. But this is a small console project with a handful of callers, and keeping both spellings would preserve the confusion I'm trying to remove. A straight rename is cleaner. The type-check chain in `CenaAranzmana` also invites a rewrite through a virtual price method. I'm leaving that structure alone and only renaming its locals, so this stays a pure rename with no behaviour risk.

Every caller has to follow. `Putovanje` compares its first package's start through the old property name, and its own `dodajaranzmane` should become `dodajAranzmane` to match. `Main` calls `dodajkartu` and `dodajaranzmane`, and the test project calls both as well. While I'm in there, `Main` also gets clearer locals, and the duplicated `using System;` lines in `Main` and `GreskaAranzmana` are worth dropping. Anything else that touches `Pocetnadestinacija` or `dodajkartu` won't compile after the rename, so the build will surface remaining spots; those still need a look.

For edge cases, I'll keep the control flow identical, including the order of the first/last checks and the `listaKarata != null` and `karta != null` guards in `ToString`. The output prefix "Aranzman: " and the space-separated ticket segments must not shift, because `Putovanje.ToString` and the tests depend on that exact text. The last-minute branch of `Popust` only changes the field name it reads.

The existing test is the right pin. A package from Kragujevac to Budimpesta with 3 nights at 20 should reject a single ticket ending in Prag. It should then accept the two-ticket list, with `CenaAranzmana` equal to 410. `ToString` should read "Aranzman: Kragujevac-Budimpesta B2 Kragujevac-Beograd B3 Beograd-Budimpesta". The trip checks should keep asserting that a mismatched package is ignored and that a matching one appears. Once that test calls `dodajKarte` and `dodajAranzmane` and passes unchanged otherwise, the rename has kept behaviour intact.